When a client sends a message with fewer than three "?"-separated parts, such as "bad", the server fails on it and does not reliably keep serving. It should send nothing back, close that connection, and go on answering later requests normally.

The handler joins the received bytes into a string and splits it on "?" with empty entries removed. It then reads subs[0], subs[1] and the parts after them without checking the length, so a short message throws an index error. Rather than adding length checks at every use, I replace a too-short array with three empty strings. The rest of the handler then probably matches no command, sends no reply and closes the socket, which is the outcome I want. While here, I will look at the login query. It calls ExecuteReader only to test HasRows and never closes the reader. An open reader can probably block later commands on the same connection, so I keep the reader in a variable and close it once the branch is done.

The test sends "bad", expects an empty reply, and then checks that a normal "nobody?x?m" still gets "failedShow". The test client needs a receive timeout of 10 s so that a server that never closes the connection makes the test fail instead of hang.